When one QuickCompiler instance is used to compile twice and no OutputAssembly is set, the second compile does not get an assembly of its own. It likely reuses the temporary output the first compile picked, so compiling several snippets in turn does not work. Each compile should produce its own assembly, and the second compiled type should be found in the result that holds it.

The compile-from-source path and the compile-from-DOM path both hand the shared _options to the CodeDomProvider. When the caller has not set OutputAssembly, the provider picks a temporary file name. It then writes that name back into _options.OutputAssembly and registers it in _options.TempFiles. On the next call from the same instance, that name is already set, so both compiles point at the same file. Only one of the two callers would then end up with the type it asked for. The comment near the source path says everything is per-call except _options, which fits this: the options object is the state that leaks between calls.

I want to save OutputAssembly before each compile and restore it afterward. I also want to give _options a fresh TempFileCollection. Both resets go in a finally block so that a compile that throws does not poison the next one. Wrapping the provider call in a small helper that takes a Func<CompilerResults> keeps the two call sites identical. Copying the whole options object per call would also work, but CompilerParameters has many members that would all need copying. A caller-set OutputAssembly is kept as it was, because the value saved at the start is written back unchanged. Whether the abandoned TempFileCollection needs deleting on its own still deserves a look. A test should compile two different classes with one instance and no OutputAssembly, and check that each result exposes its own type.